Several screens take their pixel positions from constants whose names have nothing to do with layout: HSCPOS_Y, DEVELROAD_PY and DEF_WSIZE_H6. They are used for a button row's starting y, for the "事件" event window, and for the message baseline in the guest-appearance and guest-capacity/popular-build events. Each value only happens to match the right coordinate. If someone tunes one of those constants for its own purpose, these windows quietly move. Layout should not depend on them, and every screen should look exactly as it does today.

Today the touch-button loop seeds `b` from HSCPOS_Y before stepping through its three rows. The TYPE_MANYAPPEAHUMAN branch and the TYPE_GETGUEST_CAP_FINISH / TYPE_GETGUEST_POPULAR_BUILD branch both pass DEVELROAD_PY as the height to `apdat_.DrawWindow`. They then set the message baseline `b` from DEF_WSIZE_H6, and that baseline drives `ClipRect(0, b-18, 240, clip_h)` for the gradual reveal. None of these names describes a screen position. I read them as values picked because the numbers matched: probably 123, 170 and 176. The neighbouring layout code already uses plain numbers, such as `DrawBox(15,139,224,202)` and `b = 66`.

I could add new, properly named layout constants. But the surrounding drawing code writes coordinates inline everywhere, and the same substitution is being made in the other form files (menu widths of 134, `baseY = 189`, `posY = 137`, the window at 170). Writing the literals keeps this file consistent with them and cuts the hidden coupling without adding a new vocabulary for one-off positions.

The values have to be exactly what the constants hold now. Otherwise the event window, its message strip and the reveal clip stop lining up with `DrawBox(15,139,224,202)`. The clip top follows the baseline automatically through `b-18`, so only the baseline needs changing. I still need to confirm each constant's real value in its definition. After this change the output should not move. A check, ideally a screenshot comparison of these event screens, should pin down the window at height 170, the message baseline at 176 (clip starting at 158), and the button rows starting at y 123.